When the Rename dialog is used in a scene that has no "NgWordAlert" object and the player confirms an empty name, the dialog throws a null reference instead of handling the error. The empty-name path should still play the error sound and re-enable the OK button, showing the alert only if it exists.

In Start, ngWordAlert comes from GameObject.Find("NgWordAlert"), so it can be null, and the comment there already admits every later use guards against that except the empty-name branch. In that branch, after AudioPlayer.PlaySE("Error"), the code calls ngWordAlert.GetComponent<UILabel>() and SetActive(true) without a check. With no alert object in the scene, the first of those throws and the dialog breaks. I plan to wrap both alert calls in the same if(ngWordAlert) guard that Start uses. Then the error sound and buttonOkEnabled = true still happen whether or not the alert exists, and the OK button doesn't stay locked.

I'm not making the alert a required reference, because that would break scenes that work without it today. Once the guard is in, I'll update the Start comment so it no longer names the empty-name path as the exception. A test should load a scene without NgWordAlert, submit an empty name, and check that no exception is thrown and buttonOkEnabled is true again. It should also check that with the alert present, the label gets the localized message and the alert becomes active.